The code that loads the tire-management plugin and sets the first tile's icon uses cryptic local names (a, wi, hb). This makes it hard to follow what each value is: the loaded assembly, the GDI bitmap handle, and its wrapper. Please give these variables clear, descriptive names without changing behavior.

Right now the method loads the "CALVENIA.TireManagment" assembly into a variable called a, creates an instance through it, and casts a to IPluginClient, returning early if that is null. It then takes dummy.Image64.GetHbitmap() into wi, wraps that in a SafeHBitmapHandle named hb, and builds Tiles[0].Icon with Imaging.CreateBitmapSourceFromHBitmap. The one-or-two-letter names say nothing about what they hold, and wi in particular reads like a typo. I rename a to assembly, wi to hBitmap and hb to handle, so the names match their roles as the loaded assembly, the raw GDI bitmap and its disposable wrapper.

This is a rename only. Every call, argument, cast, the null check and the using block stay exactly as they are, so the icon is built the same way. I leave instance, dummy and Tiles untouched to keep the edit narrow. Whether casting the Assembly object itself to IPluginClient can ever succeed is a separate question that still needs a look. No test needs to change; building the project and confirming the tile still behaves as before is enough.